Photos whose index entry has no date, or a date that doesn't parse, end up carrying the year-0001 minimum date as if it were real. They show that date and sort to the wrong end of the stream, when they should be dated by the image file's creation time. Separately, if the index is rewritten while a reload is in progress, that edit can be missed and never picked up. Both should behave correctly.

When the index is parsed, `DateTime.TryParseExact` leaves `date` at `DateTime.MinValue` if the attribute is missing or malformed. The `PhotoSpec` constructor then formats it with `DATE_FORMAT` like any other date, so an undated photo gets a real-looking text date. `ToPhoto` probably only falls back to the file's creation time when the stored text is empty, so this fallback never happens. My fix is to make `PhotoSpec` store an empty string when it receives `MinValue`, and to update the parse-site comment. I prefer this to special-casing in the loader, because `PhotoSpec` already owns the text form. The loader just keeps passing what `TryParseExact` gives it.

The refresh stamp has the opposite problem from what its comment claims. `lastRefresh` is read from `File.GetLastWriteTimeUtc` after the specs are built. A write that lands during loading therefore sets the stamp to the newer time, and the next check sees nothing new. I'll read the write time once, before `File.Exists` and the parse, and assign that captured value under the lock. Any write during the load then stays newer than `lastRefresh` and forces another reload. I still need to check what the write-time call returns when the file doesn't exist, since it now runs before the existence check. A test should build an index entry with no `date` attribute and check that the resulting `Photo.DateTime` equals `File.GetCreationTimeUtc` of the image.